The report factory in Model.ProjectReportModel no longer matches the shared DefineEnum in Base.BaseData. That enum now uses one set of upper-case member names: BUILD, INSTALL, ALL, OVERHEADLINES, CABLES, MACHINE and so on. This file still refers to the old mixed-case names, such as Build, Install, OverHeadLine, Cable, Material and Machine, so the project does not build.

Please bring the factory in line with the current enum. Every report code must still produce the same preset as before, with the same speciality, sub-project type or resource kind. Build versus install and material versus machine reports must not change meaning.

The factory maps a report code string to a preconfigured entity:

- The two work-site transport weight reports get a SubProjectType.
- The build and install collect-fee reports get a SpecialityType.
- The IPD bill and LSM reports get a ShowSpecialityType.
- The material and machine gather reports get an LsmType.
- The annual difference detail reports take a SpecialityType through their constructor.

Every one of these presets names a DefineEnum member by its old spelling. The enum has been brought to a single upper-case naming, and sibling files already use it: SpecialityType.ALL in the bill report base, BUILD and INSTALL in ReportCalculateManager, SubProjectType.OVERHEADLINES and CABLES and LsmType.MACHINE in the impedance machine report. So this file is now the one holding the build back.

The work is a rename, but it has to follow meaning rather than spelling. The old names were not even consistent across files. This file used SpecialityType.Build and Install, while ReportCalculateManager compared against Building and Installation. Likewise this file had SubProjectType.OverHeadLine, while the other report had OverheadLines. Both pairs now collapse onto BUILD, INSTALL and OVERHEADLINES, which is the point of unifying the enum. The mappings I'll use are:

- Cable goes to CABLES.
- Material goes to LsmType.STURFF. The spelling of STURFF is unclear, but in the LsmType enum it is the member that sits opposite MACHINE for material resources.
- Machine goes to MACHINE.

I need to be careful with MaterialGatherReport in particular. Mapping it to the wrong member would compile but silently turn it into a second machine report.

I could instead add the old names back to the enum as aliases with the same underlying values. That would keep this file untouched, but it would bring back the duplicate vocabulary the other files have just moved away from. It would also make comparisons like the one in ReportCalculateManager harder to trust. Updating the references in place is cleaner.

Nothing else in the switch changes. The following all stay exactly as they are:

- the report code strings, including the ones ending in "Entity";
- the RemarkConditions markers "试验" and "带电";
- ReverseMark;
- ForceSplitStandard;
- the Subses section lists.

The comments there warn that those strings must stay exact. The switch still has no default, so unknown codes fall through to the code after it as before. I also need to look over the rest of this file, outside the cases I'm touching, for any remaining old enum names. The unshown files that change alongside this one probably need the same treatment.

A test should build each of these report codes through the factory and check the preset on the returned entity:

- BuildCollectFeeReportEntity and InstallCollectFeeReportEntity carry SpecialityType BUILD and INSTALL.
- IpdInstallBillReport-style and IpdBuildBill* codes carry ShowSpecialityType INSTALL and BUILD.
- The two transport weight reports carry OVERHEADLINES and CABLES.
- MaterialGatherReport and MachineGatherReport carry STURFF and MACHINE.
- The annual difference detail entities are constructed with the right speciality.

The test should also confirm that the install LSM and install bill presets keep their remark conditions and reversed filter. That way the rename cannot be mistaken for a behaviour change.